The workshop's unlock price does not come from the game's workshop configuration. A fresh workshop starts with an empty cost list, so nothing says what the first stage costs, and the price does not move up after a stage is unlocked. Separately, asking for the maximum unlock time fails once the workshop's stage goes past the last configured row. We want every stage to ask for the money set for it in the configuration. A player who cannot pay should stay locked. Past the last configured stage, that last row's price and time should apply, so late-game players do not hit an error.

Right now `WorkShopModel` derives `Stage` straight from `_info.UnlockTime` and never fills `CostList`. Anything that shows or charges the unlock price only works if something else pushes entries into that list. The existing test shows this. It adds a 30-money and a 0-gem cost by hand, fires `RefreshWorkShop`, and only then checks the sign and the charge. `GetMaxUnlockTime` does `ConfigManager.Workshops.First(item => item.Group == Stage)`, and its own comment says it throws when no row matches. Once a player has unlocked more times than there are rows, the time lookup throws.

Both problems come from the same missing step: the model never resolves "the config row for my stage". I'll add one private lookup that returns `Last(item => item.Group <= Stage)`. That picks the matching row when it exists and otherwise the highest row below the stage. `GetMaxUnlockTime` and the cost will both use it. Where `Stage` is assigned, I'll rebuild `CostList` as a single money entry taken from that row's `Cost`. That way the price follows each `Unlocked()` instead of being set once. I prefer this to guarding `First` with a fallback or clamping `Stage`. The stage has to stay the true unlock count, and one shared lookup keeps price and time tied to the same row. If the config had no row at or below the stage, `Last` would still throw. That probably can't happen, since stage 0 should have a row, but it is worth checking against the table.

The test setup has to change as well. The cost sign (`propCom[0].moneySign`) now has to exist before the model first refreshes, so that setup moves into the scene builder instead of the test body. The test should no longer inject costs.

The test should pin down several things. The first stage's cost is a single entry of 5000. A new player's money cannot pay it, so clicking leaves the workshop locked. With 5030 the click charges down to 30 and unlocks, showing the unlock object and hiding the lock. After `Unlocked()` and a refresh, only the next stage's lock is active and its cost is 10000. Finally, after six more start/unlock rounds, the maximum unlock time is 3600 and no exception is thrown.